A newly added AirSync account comes online but its first automatic sync brings in nothing: the calendar, contacts, tasks and Inbox are not found, so they stay empty until a later sync. Also, when the server refuses the login, the user is not asked for a password again. Even if new credentials are entered elsewhere, the account keeps using the old ones until it goes offline and back online. The first sync of a new account should fetch the folder list and fill those folders. A refused login should prompt the user again and retry with the new credentials.

Right now `GoOnlineInt` reads the server from `AirSyncConfiguration`. It then builds `httpClient` inline with credentials looked up against an https URI made from that server name. That client keeps those credentials for its whole life. If it is only ever built at go-online, nothing can replace it after a failed login. I'll move the construction into an internal `CreateHttpClient` that `GoOnlineInt` calls. The request path can then call it too. Where requests are sent, I'll catch `Protocol.ActiveSyncRequestException` with `StatusCode == HttpStatusCode.Unauthorized` and handle it the way a 401 is handled there already. It asks `Controller.ReacquireCredentials`. If the user supplies credentials, it rebuilds the client and goes round the request loop again. If they decline, it throws `AbortedException`. Reacquiring alone would not help, because the old client still holds the old credentials, so the client has to be rebuilt.

The empty first sync comes from the auto-synchronize call at the end of `GoOnlineInt`. It uses `SynchronizationPriority.Background`, and a background request probably completes at once without fetching anything. A new account has no folders yet. The later lookups of `DefaultCalendar`, `DefaultContacts`, `DefaultTasks` and `Inbox` then return null, and those syncs are skipped. Using `BackgroundForced` makes the folder list arrive before the special folders are looked up. I'd rather change the priority at this one call than change what `Background` means for every other caller.

The Inbox gets one more guard. Its sync should only be queued when `inboxFolder?.MailItems` is non-null, so a folder without a mail collection is not synced for mail. The Inbox's mail collection still needs to be created ahead of that check, the way the folder creates its other kinds' collections. Otherwise the guard would skip the very first sync, and I still need to check where that happens.

Tests should cover three things. A fresh account with auto-sync on should end its first sync with the calendar, contacts, tasks and Inbox all populated. A server answering Unauthorized should trigger exactly one credential prompt, then a retry on a new client that succeeds. A declined prompt should surface as an aborted operation, not a loop.